When the whiteboard reports a language change, the app does not switch its localization. The new language goes into the app-settings page state instead, and that state is rebuilt from the static defaults, discarding what the user had there. The whiteboard's language should become the selected language in the localization state, and the available-languages update should plainly fill the available-languages list.

The whiteboard pipe subscription takes each non-blank `Language` that differs from the one before it. It then publishes `_stateStream.Value.With(StaticState.AppSettingsPageState.With(loc))`. So the language lands in the settings page state, built from `StaticState` rather than from the current value. Subscribers watching `LocalizationState` never see it, and any live settings-page state is replaced by the defaults. The fix is to pass `localizationState:` built from `_stateStream.Value.LocalizationState.With(loc)`. That keeps the rest of the current localization state and changes only the language. The named argument keeps the other state parts untouched.

The available-languages handler has a related weakness. It calls `LocalizationState.With(i)` positionally. If `With(loc)` takes the selected language as its first parameter, as the new call assumes, the positional call is probably ambiguous at best, so I name it `availableLanguages: i`. The ordering comment still holds: localization is published after the per-language entries. I am also renaming the health-check callback in the interval subscription to `PerformHealthCheck`, and the method's declaration needs to match. A test should push a language through the whiteboard pipe and assert that `LocalizationState` carries it while `AppSettingsPageState` stays as it was. It should also check that the available languages land in the right field.